The launcher sets the login window's title in two places. When no login-window title is configured, it copies the main window's title. It reads that title through the App class. Other launcher files are moving to the standard Application reference, and this file should match them so the code is consistent and does not depend on the App type.

In both login paths, MainContent reads the App.LoginWindowTitle resource. If the resource is empty, it sets loginWin.Title to App.Current.MainWindow.Title. Otherwise it uses the resource plus the culture's Postfix value. In the SIM path it then appends the "(SIM)" text from TCoreLogin.k048. App.Current is the inherited static Application.Current reached through the app's derived class, so the result is the same window. The only issue is that the code relies on the App type. The other files already switch their Hide and Owner calls to Application.Current.MainWindow, so I do the same here.

I will change only these two reads. The fallback logic, the postfix and the SIM suffix stay as they are. MainWindow could be null if this runs before it is set, but that risk existed before as well. The file presumably already imports System.Windows for the Application type; I'll check the build. A test would check that an empty resource still gives the main window's title, and that the SIM path still adds the suffix.